Two things break after a restart. The system settings and the points balance that game_save and the others write to records 0 and 6 are never read back at startup, so they fall back to defaults. Separately, the map's directional light only exists once the first map has been read, so anything that configures it earlier can hit a null light. Saved settings and points should survive a restart, and the light should exist from the start.

At boot, the init step calls xplay_ctrl_init, notify_ctrl_init and priritec_kakin_init, then sets gameMode to 1. Nothing in that path loads the system record (index 0) or the points record (index 6), so sys_save and kakin_hensu start from their init values every launch. I'll read each record into any_buff with data_idx_load and copy it out only when the full length comes back: 0x100 bytes for sys_save, and kakin_hensu.Length * 2 bytes for the shorts. That way a short or missing file leaves the defaults in place rather than half-filling them, which matches how game_load now skips records shorter than one slot. A test should cover a full record, a short one and an absent one.

For the light, light_obj_set creates d_light lazily, but set_game_quality (reached from game_load and the field) also touches it and may run before any map has been read. I'll create the light once in the setup next to FieldManager.Init and drop the lazy creation, so light_obj_set only configures it. I still need to check that nothing calls set_game_quality before that setup runs.